When the agenda is grouped by classroom, the daily print report sizes its columns from the number of selected resources instead of the number of selected classrooms. The printout then shows the wrong number of columns. Classroom-grouped daily printouts should show one column per selected classroom, matching the weekly and monthly reports.

The daily view set up for printing always sets VisibleResourceCount to m_data.ListaRecursosSeleccionados.Count. A comment says this is deliberately unlike the weekly and monthly reports, even when grouping is by classroom. That is the bug. When m_data.TipoRecursoAgrupado is SchedulerControlPanel.EnumTipoRecurso.Aula, the printed resources are classrooms, so the count has to come from m_data.ListaAulasSeleccionadas. Otherwise the printout shows too many or too few columns.

The fix is to branch on TipoRecursoAgrupado: use the classroom list's count for Aula and keep the resource list's count for everything else. I'll drop the outdated comment. The weekly and monthly setups probably already branch this way and could be factored into a shared helper, but that is a separate cleanup, so I'll only touch the daily report. One edge case needs a check: an empty classroom selection gives a count of zero, and I still need to see how the print adapter handles that. A test should print a classroom-grouped daily report with a classroom count different from the resource count and confirm the number of columns.